Every script reaches the manager singletons through the long generic form, such as SingletonMono<GameManager>.Instance, SingletonMono<UIManager>.Instance and SingletonMono<StageManager>.Instance. This repeats the type name in every expression, makes lines like the discus lerp and the size clamp hard to read, and does not match the shorter GameManager.UserData style used elsewhere. I want all scripts, starting with Discus, to reach each manager's instance through the manager's own type name. Gameplay must stay exactly the same: throw distance, speed, sizing, skins and every other value must behave as they do today.

Discus reads its tuning values from the game manager every time it needs one. ThrowDiscus with no argument uses DiscusDistance. The throw coroutine lerps SpriteGlow toward one unit past DiscusDistance at a rate of DiscusSpeed, and the pull coroutine moves back at four times DiscusSpeed. RenewalDiscusSize clamps score times DiscusSizeRatio between MinimumDiscusSize and MaximumDiscusSize. SetSkin gets its sprite from the UI manager's SpriteAtlas. Each of these goes through the generic SingletonMono<T>.Instance, so the managers' names are buried inside angle brackets and the expressions get long.

The managers probably derive from SingletonMono of themselves. In that case C# already lets the inherited static Instance be reached as GameManager.Instance or UIManager.Instance. It resolves to the same static member for the same closed generic type, so nothing behaves differently. I still need to check each manager's base class, including StageManager, SpawnManager and IAPManager. If one does not inherit that way, the short form will not compile until it does. I prefer the short form to caching a local reference in each class, because caching adds fields and raises questions about when they are filled. The short form is a plain textual simplification.

This is not confined to Discus. CameraEffect, UnitMonster, Food, UIStage, UIGoldFrame and probably other scripts use the same pattern. I will convert them together so the codebase stays consistent, then search the whole project for remaining "SingletonMono<" uses outside the base class itself. Inside the coroutine loops the instance is still looked up each frame, just as it is now. I am not changing evaluation order or adding caching, so values tuned at runtime keep taking effect mid-flight. The "+ 1f" overshoot in the lerp and the 0.3f arrival threshold in the pull stay exactly as they are.

The main check is that the project compiles with no ambiguity errors. A play-mode check should then confirm that a thrown discus still reaches DiscusDistance and returns, that the size stays within the configured minimum and maximum as score grows, and that skins still load from the atlas. Monster attack ranges, food scoring and despawn, camera FOV, and the gold shop purchase should also behave as before.